The FENSARO shared helpers (logging and the like) now ship as their own plug-in, FensaroCore, loaded before the mods, under the namespace FensaroCore.Common instead of Fensaro.Common. The slap-sound code in WhipItUp still points at the old namespace and carries its own start-offset helper. It should build against the shared library and keep its sound behaviour unchanged.

Today this file imports Fensaro.Common for ModLog. The slap patch uses ModLog.Verbose to record whether a frame's slap is requested or dropped as a duplicate. Since ModLog now lives in FensaroCore.Common, the using directive has to follow, or the file stops compiling. The slap logic itself, with m_enabled tied to the duplicate check and _lastSlap updated, does not need to change. The same file also defines SoundStartOffset, a MonoBehaviour. On enable it collects the AudioSources below it, inactive ones included. Then, for up to 10 frames, it moves the playing sources whose time is below StartSeconds to the smaller of StartSeconds and the clip length minus 0.01, and after that it disables itself.

I am taking SoundStartOffset out of this file. It has nothing to do with slap de-duplication and reads like shared utility code. It probably moves next to the other shared helpers or is no longer used, but I still need to check every place that adds or configures it, so that nothing is left pointing at a type that is gone. Other files that import Fensaro.Common need the same namespace switch. A test should confirm that WhipItUp loads after FensaroCore, that slap de-duplication still logs as before, and that any sound that relied on the start offset still starts partway in.